The Access (MDB) version of the nested category routine that reads `P_QZ_N2` does not actually use the Access database. It opens SQL Server connections, runs its "has children" check against SQL Server, and at the top level hands off to the SQL Server sub-routine. On an Access-only installation the tree of N2 entries under an N1 can't be built, and where both databases exist it reads the wrong data. The MDB path should read only from the Access database, at every level of nesting.

There are two routines here. The top-level one selects `P_QZ_N2` rows by `N1_ID`, and for each root row (`SubID == "0"`) it appends the result of a sub-routine. The sub-routine selects rows by `SubID`. For each row it checks with a second query whether any children exist, and if so it recurses into `D_1_3_3_9_MDB_Sub`. Both routines are meant for the Access backend, and the sub-routine already recurses into the MDB variant. Even so, both open `SqlConnection` with `pnx.MySQL()` and use `SqlCommand` and `SqlDataReader`. The top-level routine also calls `D_1_3_3_9_SQL_Sub`, and the existence check uses `pnx.CkSql`. It looks like a copy of the SQL Server version where only some names were switched over.

The fix is to finish that switch. I'll use `OleDbConnection` built from `pnx.MyMDB()`, with `OleDbCommand` and `OleDbDataReader` in both places. The top-level call should go to `D_1_3_3_9_MDB_Sub`, and the child check should use `pnx.CkDB`. The other option would be to have the MDB path delegate wholesale to the SQL routines, but that defeats having a separate Access path. The open/read/close structure stays as it is, so only the provider types and the helper calls change. The query text is plain enough (simple `where` and `order by N2_3,N2_2`) that Access should accept it unchanged.

The recursion opens a new connection while the parent's reader is still open. With OleDb against an MDB file that should be fine, because each level gets its own connection. I still need to confirm that `pnx.CkDB` really checks against the MDB and returns "Y" the same way `CkSql` does. A test should use a database that exists only in Access, with at least three levels of nesting. It should check that the full comma-joined string is produced, that leaf rows don't trigger recursion, and that no SQL Server connection is attempted.